Two scene editor tests repeat the same three steps to check what survives a restart. Each one builds a fresh Host, clicks a scene in the scene window and reads the first action's text. I want that check written once so the intent reads clearly and any later persistence test can reuse it, with no change to what the tests assert.

Today, the test where a second copy of A triggers the save warning builds its own Host after the clone. It clicks again.Editor.SceneWindow at index 1 and asserts that again.Action(0).Texts.text is "hey". The delete test does the same thing after NewScene("Forest") and expects "First draft.". The restart-and-read step is identical in both; only the expected string differs, and the scene index is 1 both times. I plan to pull this into a small static helper on the test class. It takes the scene index, creates a new Host, clicks that entry and returns the first action's text. Each call site then becomes a single Assert.Equal.

I keep the scene index as a parameter even though both callers pass 1, because other restart checks will probably pick different entries. I return the text rather than asserting inside the helper. That way a failure still shows the expected value at the call site. The helper can be static because it touches no instance state. Behaviour must stay the same, so the existing assertions are the test for this: both tests should still pass exactly as before.